The tool that passes catchment assignments down ("Zuordnung vererben") no longer fits the shared geoprocessing and progress helpers it calls. Those helpers have had their parameters renamed to say what they actually control, replacing the vague "push" and "isSimpleTask" flags. The tool also refers to the geoprocessing helpers by a short name that is probably no longer unambiguous. The tool needs to build again and keep behaving exactly as before: the same spatial joins, the same intersection with attributes, and the same progress display. Otherwise catchment assignment inheritance is unavailable.

Right now `ExecuteAsync` creates its `RootProgressor` with the named argument `isSimpleTask: false`. The preparation step runs three geoprocessing calls that share one progressor split into three children: two `GetSpatialJoinAsync` calls with `push: false` and one `GetIntersectionAsync` with `push: true`. The name `push` says nothing about its effect. In the spatial joins it decides whether unmatched target rows are kept. In the intersection it decides whether attribute data comes through. Those helpers' parameters are being renamed to `keepAll` and `withAttributeData`, and the progressor's to `simple`. Because this file passes all of them as named arguments, it stops compiling until it follows.

The fix here is only to rename the named arguments. The boolean values stay exactly as they are. I want the first join to stay one-to-many with non-matching rows dropped, the extended-catchment join to stay one-to-one with the same setting, and the intersection to keep carrying attributes. The comment in the code says `GetOverlapResults` depends on the clipped pieces per catchment, so the attributes must still come through. I could switch to positional arguments and avoid the names altogether. But each join call mixes a boolean with two enums, and named arguments are what keep these calls readable and hard to get wrong, so I keep them.

`GeoprocessingMethods` is used unqualified after `using FogProModule.Common;`. With the other changes, that name probably also resolves through one of the other imported namespaces, or something nearby now has a member of that name, so the reference becomes ambiguous. A using alias pointing at `FogProModule.Common.GeoprocessingMethods` pins it down without qualifying every call. The nested names `AnalysisOverlay`, `JoinOperationType` and `SpatialJoinMatchOptionType` then resolve through the alias. I still need to check which name actually collides, to be sure the alias targets the right type and doesn't just hide a second, newer helper set that I am supposed to use.

The main risk is a silent change in meaning. If a helper's rename also flipped its meaning, for example if `keepAll: false` no longer matches what `push: false` did, the tool would compile but join differently. I need to check the helper bodies and make sure the booleans map to the same geoprocessing options as before. The rename also has to be applied at every other caller of `RootProgressor`, `GetSpatialJoinAsync` and `GetIntersectionAsync` in the project. Those calls presumably change together with this one, but the build will tell me if any were missed.

A test should pin down the behaviour, not just the build. With a small set of single areas and catchments, the first join should return only the single areas that touch the selected catchments. The second join should keep catchments one-to-one. The intersection output should still contain the attribute fields `GetOverlapResults` reads, with one clipped piece per single area and catchment pair. It would also help to check that the root progressor is still created as a non-simple task, so the three child steps keep reporting separately.